Shrinking a chunked DSArray so that it loses a whole chunk silently drops data that should survive. For example, with a chunk size of 5, resizing from 12 elements to 9 should keep every value at index 0 through 8. Instead, the values in the chunk that becomes the new last one come back as defaults: after setting index 7 to 3 and resizing to 9, reading index 7 no longer gives 3. Resize should keep all surviving values whenever the chunk count shrinks, for every dimensionality and storage layout the class supports.

Resize works out the new chunk count c0 and the size es0 of the new last chunk, and compares them with the old chunk count c00. When EnableEmptyChunks is off, it allocates a fresh array for the new last slot, which throws away whatever that slot held before. It then refills that slot from the old data, but only when c0 == c00, and it always reads from the old last chunk, c00 - 1. That covers shrinking within one chunk, such as 9 to 7 with chunk 5, where 2 of the old 4 elements are kept.

The bug is the case where the chunk count drops. Going from 12 to 9 with chunk 5 takes the count from three chunks to two. The new last slot, index 1, gets a fresh 4-element array, and the condition c0 == c00 is false, so nothing is copied into it. The old chunk 1 held 5 real values, and all of them are lost. The old last chunk c00 - 1 would be the wrong source here anyway, because the data for the new last slot lives in old chunk c0 - 1.

The fix is to make the condition c0 <= c00 and to read from row_array1[c0 - 1] instead of c00 - 1. When the counts are equal, c0 - 1 and c00 - 1 are the same index, so the 9-to-7 case behaves exactly as before. When the count shrinks, the source is the old chunk at the new last position. It is usually full length, and the existing k >= es0 cutoff trims it to the new size. When the count grows (c0 > c00), the condition stays false as it is today. I don't want to add a separate branch for the shrink case, because one index expression handles both cases and the copy loops can stay as they are. I also won't change how earlier chunks are carried over. Those are probably passed across before this point, and the only slot overwritten with a fresh array is c0 - 1, but I should confirm that while editing.

The same pattern repeats in every storage variant, and all of them need the same two changes. Those variants are row_array1, the rectangular row_array2 and row_array3, and the jagged roj_array2, roj_array3 and roj_array4. That means changing both the guard and every read from the old chunk, including the null-conditional checks in the jagged loops such as roj_array2?[c0 - 1]?[k]. Leaving any c00 - 1 reference would mix sources. The comment above the 1D block should also describe the shrink case, with the 12-to-9 example next to the existing one.

Edge cases: the null check on the old chunk stays. With EnableEmptyChunks on, an old chunk that was never allocated is still skipped, and the new slot stays null. When EnableEmptyChunks is on and the old chunk exists, the new slot is created on demand before copying, as it is now. The size s comes from the same chunk that is copied, so the loop bounds match the source, and the break at es0 keeps the writes within the new last chunk. Jagged rows that are null are still skipped element by element.

A test should build a chunked array across three chunks, write a value into the middle chunk past its start, and shrink it so that chunk becomes the last one and is cut short. A DSArray<double> built with size 12, setting index 7 to 3 and resizing to 9 should then still read 3 at index 7. That pins down both the wider condition and the corrected source index. The test presumably relies on the constructor's 5 meaning the chunk size, which I should check against the constructor signature.